The shared list of hatred trackers keeps entries whose owning sprite has been destroyed. When a null target, or one without a Behavior, makes the owner leave every hatred list, dead trackers are still walked and may fail or fire exit callbacks for objects that no longer exist. Only trackers with a living owner should stay registered and be touched.

Today Init calls AllHatredList.Remove(null) before adding itself. That drops at most one null entry and never touches a tracker whose owner has been destroyed. Init only ever adds `this`, so null entries probably never occur, and the cleanup does nothing useful. The real leftovers are live HKHatred instances whose HKSpriteL owner is gone, which probably compares equal to null under Unity's destroyed-object check. The null-target branch then runs item.Remove(owner) on every entry, dead trackers included, and that can cascade into exit callbacks on destroyed objects.

I'll prune with RemoveAll on item.owner == null in two places. One is in Init, before the Contains check, which still prevents double registration. The other is right before the foreach in the null-target branch. Pruning before the loop, not skipping inside it, keeps the loop from changing the list as it iterates and also shrinks the list. A test should register several trackers, destroy one owner, pass a null target, and check that only live trackers get Remove and the dead one is gone. A second test should call Init twice and confirm there is no duplicate.